The engine code that prepares and evaluates dashboard data (grouping depth, chart aggregation, condition values, master/detail filters, user filter groups, spreadsheet export) has to work against the kernel and report APIs as they stand now. It should keep computing the same results: the same grouping depth, the same chart aggregations, the same matching of master fields, and the same validation of formula types against the condition field. It also needs the detail-report filter formulas to be generated as a report execution, and the formula object to be set where the label evaluation expects it.

Today this code reaches into listing and report fields through an extra hop. It filters active listing fields with c.Champ.Type and c.Champ.Agregation, matches chart fields to report fields with cr.GetIdentifiant(), finds master values with cm.Element.Champ.Identifiant, and matches FiltreReport entries with GetIdentifiant() on both sides. It checks formula compatibility with an extension call, formuleBase.TypeRetour.IsTypesCompatibleCondition(...). It reads report fields with GetChampsReport(false), and walks conditions through _dashboard.GetConditionsOfReport(report). These call shapes no longer match what the kernel and report types offer. The related enum in MyKernel.BI.BI.MyEnum is gaining a Vide member, which is probably the EnumChamp.Vide value the depth calculation compares against.

For the identity and type lookups I read the values straight off the objects: c.Type, c.Agregation, cr.Identifiant, cm.Element.Identifiant, fg.Champ.Identifiant and chr.Identifiant. The other option would be to keep going through .Champ. Reading directly assumes the listing entry, the master element and the report field expose the same identifier and type as their underlying field. I should confirm that for ChampListing in particular. If Type on a listing could differ from Champ.Type, the Vide/non-Vide split would change, and with it the depth passed to CalculerNiveauRegroupementAvecProfondeurMaxAvecSparadrap. The compatibility check becomes the static EnumChampHelper.IsTypesCompatibleCondition with the same arguments. The null test on typeEnum still runs first, so a report with no condition field is still rejected with rs_FormuleMauvaisType.

Several calls pick up new parameters, and I need to be careful that the values I pass keep today's behaviour. GetChampsReport now takes (false, true, true). I still need to look up what the two extra flags control. The condition path takes the first field whose TypeZone is a permanent dashboard screen field, and First throws if none comes back. The master/detail path builds its record from the full field list. So the flags must not drop fields either path depends on. The same applies to the new boolean on FabriqueTableur.CreerClasseur and to the CopyArgs passed to FiltreWhere.Copy: the copy has to replace the report's filter with the wrapped user filter group exactly as it does now. ModifierId gets an explicit FiltreBase type argument, probably because the call can no longer infer it.

Condition enumeration moves from the dashboard to the report itself, via report.EnumererReportsEtSesConditions(). The loop still destructures (rep, indexs), and it only wraps a report's where-filter when no group with rs_FiltresUtilisateursGR exists yet, so running it twice stays harmless.

Two changes are behavioural, not just signature updates. In the LibelleFormule construction the object initializer currently sits on the TexteFormule, so FormuleTelbeZa is set on the text. I move it onto the LibelleFormule, probably because that is where the label evaluation reads the formula from; this needs checking against LibelleFormule. Separately, GenererFormuleFiltreGroupe for detail reports currently runs with EnumTypeExecution.Export, and I switch it to EnumTypeExecution.Report. I need to check what the execution type changes inside filter generation. It decides whether the parent-filter rewrite runs at all, since that only happens when IsOperationReussie is true.

Tests should pin down several cases. The grouping depth for a listing that mixes Vide fields with and without aggregation. The depth staying at 1 when only Vide fields are active. Chart aggregation copied by identifier. A condition formula with an incompatible return type being rejected. A condition formula value computed through LibelleFormule with FormuleTelbeZa set. Master values found by element identifier. And the detail filter rewrite matching FiltreReport fields by Identifiant when the execution type is Report.